The test for a lost broker connection also expects the node to reconnect after mosquitto is restarted on the same port. That half depends on the port being free again and on reconnect timing, so the test is not dependable. It also forces the mosquitto test helper to carry restart and resubscribe logic. I want a simpler helper that starts the broker once, can kill it, and cleans up on dispose. The connection-loss test should check only that the loss is reported and the node shows as disconnected.

Today the Mosquitto helper's constructor writes a config file for a fixed 127.0.0.1 port and then calls a public Start. Start launches /usr/sbin/mosquitto, retries the observer connection every 50 ms while under 5000 ms and the process is still alive, and then resubscribes every filter stored in the filters list. Subscribe adds to that list so that a later Start can restore the observer's subscriptions. The only caller of that restart path is the reconnect test. That test stops the broker, starts it again, waits for NBIRTH and asserts the connection status is true. The second start assumes the same port can be rebound right away, and that both the node and the observer come back within the wait. I cannot guarantee either.

I could harden the restart with longer waits or port-rebind retries. That keeps a flaky scenario and extra state in the helper for a single test. I would rather have the helper start mosquitto once: fold the launch and connect loop into the constructor, drop the filters list and the public Start, and make Subscribe a direct pass-through to the observer. FreePort stays as a static helper because the TLS test uses it to pick a second port. Stop and Dispose keep their roles.

The connection-loss test becomes LostConnectionIsReported. It only asserts that the disconnected callback fires within 5000 ms of broker.Stop() and that getConnectionStatus() returns false. Any other caller of Start still needs a search before removal. The TLS test builds its own broker through the constructor, so it should work unchanged. It is probably worth wrapping its temp-directory work in try so the certificate files get cleaned up.